In the question detail tab setup, the local variable for the second remediation field's segment button is named after the first field. That makes the code confusing to read and easy to mis-edit. The name should match the tab it builds, with no change in behaviour.

When HasRemediationField2 is true, the block creates a segment item from m_segmentedControl and stores it in a local called remediationField1Button. It sets the item's text from m_remediatonField2Alias, adds it to SegmentButtonList, builds m_remediationField2WebView, and uses the button's Id as firstTabId if none is set yet. The name is most likely a leftover copied from the field-1 block above, so a reader could think the field-1 button is being reused or added twice. I'm renaming the local to remediationField2Button everywhere it appears in this block, including the firstTabId assignment.

This is a pure rename of a block-scoped local. I should check that nothing in this block still refers to the old name. The companion rename of questionIndex to rowIndex in the answer-option layout loops follows the same idea: names should describe what they hold. No behaviour changes. At most, a test could confirm that the second tab still shows the field-2 alias text and becomes the first tab when no earlier tab exists.